When the fever combo drops from a two-digit count back to 0 on a miss, the combo display can keep a stale tens digit, so the player sees a wrong number. The display should only ever show the current combo's digits. A test should cover this.

UICombo inherits PlayEffect from UIHitCount. That was written for hit counts, which only grow, so it probably just turns on and updates the digits the new number needs. A combo can fall, though. After a miss takes 10 or more down to 0, the tens digit from before is never turned off. My fix is a PlayEffect in UICombo that calls Hide() and then the base effect. The project's Hide probably clears all the digit objects, so that needs a quick check. I prefer this to changing UIHitCount itself, because plain hit counts don't need the extra reset.

The current fever test stops once the combo reaches 6 and asserts a range of 6 to 9, so it never reaches a second digit. I'll loop until the combo reaches 10 and assert 10 to 13. The ultraX multiplier check keeps running along the way. After that, the left attack miss has to show a combo of 0 with no ultraX label. A short comment will note that this guards against a leftover tens digit. The 7-second limit should be enough time to get to 10.